After reading the final, shorter-than-a-chunk piece of a file, choosing "read previous" lands in the wrong place. It rereads a misaligned window instead of the chunk just before the end. It should step back to the true previous chunk, as it does everywhere else in the file.

The '3' branch moves the stream back by 2 * bytesForReading before reading. That assumes the last read advanced the position by a full chunk. The partial-read branch, though, reads only `el` bytes when fewer than bytesForReading remain. Take a five-byte file with chunk 2: after the last byte the position is 5, stepping back 4 gives 1, and the next read returns "2 3" instead of "3 4". I want to remember how short the last read was, as bytesForReading - el, and add that back when stepping. The full-chunk branch must reset it to 0 so ordinary reads behave as before. The existing clamp to the start of the file also needs the correction in its test.

Measuring from the end of the file would be another option, but the shortfall approach keeps the one positional formula and fixes every case. The tests keep the existing start-of-file clamping checks. They add one that reads through to "5 Достигнут конец файла" and then asserts "read previous" yields "3 4".